When a client login is accepted by the server, the users refresh runs twice in a row. The login path refreshes the group itself, and then the routine it calls to reload the client's data refreshes it again before reloading. That second round trip slows the login for nothing. After a successful server login the users should be refreshed once, and the client-dependent data should then be reloaded as before.

Today ThreadAtualizaUsuariosForcado calls ClassDados.AtualizaGrupo(Nothing, Nothing, True) and then reloads the data that depends on the logged-in profile. That reload covers the vendors, the televendas structure, resetting Cliente.PercentualAdicionalSobrePreco to 0 and the cluster table. The server-login path already calls AtualizaGrupo with the same arguments so that ValidaLogin can find the client's entry. When ValidaLogin succeeds, it calls ThreadAtualizaUsuariosForcado, which repeats the refresh. The forced refresh has to stay before ValidaLogin, so the duplicate is the one inside the routine it calls afterwards.

I will split the reload half into its own private routine with its own Try/Catch and log label. ThreadAtualizaUsuariosForcado keeps its behaviour by calling AtualizaGrupo and then the new routine. The login path calls only the reload. A flag parameter to skip the refresh would also work, but a separate routine says more plainly what each caller wants. Error handling stays the same for both callers. If AtualizaGrupo throws, the reload is skipped as before. A failure inside the reload is caught and logged under the new label, and the login still returns True. A test should check that a successful server login calls AtualizaGrupo exactly once and still reloads the vendors and cluster table. It should also check that the forced thread still refreshes and then reloads.